The summary detail dialog's model still depends on the old data-entry, query-implementation and UI2 query libraries, only to look up a task's default formula scheme. That keeps the model from building and running with just the query and data-access pieces. It also probably keeps the lookup from reading through the request's own context. The dialog should work on its own and prepare its check formulas against the right scheme for the request it serves.

When the dialog prepares its check formulas, it takes the first task id from queryBlock.QueryInfo.TaskIds. It gets the scheme with the static QueryUtil.getDefaultSchemeId(taskId), then builds an FmlCalcParams and a runner from DefaultDataAccessProvider.NewFormulaRunner(Context). The runner is already tied to the model's Context. The scheme lookup is not: it goes through QueryUtil, and that is the only reason the file imports CaltaFen.ROL.QueryImpl, CaltaFen.ROL.UI2.Query and CaltaFen.ROL.UI.DataEntry. I'll call TrackDataHelper.GetDefaultSchemeId(Context, taskId) instead, so the scheme comes from the same context as the runner. Then I can drop those three imports and add CaltaFen.Framework. I still need to confirm that this helper returns the same default scheme QueryUtil did, and that nothing else in the file uses the dropped namespaces.

The model may run in a context of its own, as the UI engine gives one to a request, so a lookup that reads some ambient or global context could pick the wrong data. Taking TaskIds[0] stays as it is, and so does an empty list. A test should run a ModelTGatherDetail action with its own context over seeded task data. It should check that the formula runner is prepared with that task's default scheme and that the action completes without the old libraries loaded.